The gradient direction names that GradationView exposes read awkwardly and do not match each other, for example LeftToRight next to Right_Bottom and Right_Top. I want clearer names (Horizontal, Slanting, InvertSlanting), and an unset Direction should still give a horizontal gradient.

Today DirectionProperty on GradationView is a two-way bindable property of type DrawingUtil.GradientDirection, and its default is LeftToRight. I am renaming the enum members so they describe the gradient's shape rather than a corner. LeftToRight becomes Horizontal, Right_Bottom becomes Slanting and Right_Top becomes InvertSlanting. In the same pass, CoordinateType.Absoluted becomes Absolute. Once the enum changes, this default no longer compiles, so it has to point at Horizontal. I could keep the old names as aliases beside the new ones, but then every value has two spellings, and I want one clear set.

The default value must keep the same meaning, so an unset view looks exactly as before. The Android renderer's switch cases need the same renames. Other references also need a look, probably other platform renderers and any XAML that sets Direction by its old name, since those fail only when the page loads. A test should check that a new GradationView reports Horizontal and that each renamed value still produces the same gradient endpoints as before.